The Form1 partial class does not compile. Its members are spread over many source files, and many fields are declared in more than one of them: the rapix* ratios, the Xg/Xd/Yh/Yb margin sets, typdess, Cadre, Cliping, conique, MemVueImpr and others. Several designer controls, such as StatusBarPanel1, are declared as properties more than once too. The compiler rejects these as duplicate definitions. Each member should be declared only once across the whole partial class, so the form builds again and works as before.

Form1 is one partial class split across many files. Each file seems to have been given its own block of field declarations at the top. In this print-layout file that block repeats the whole rapix, rapixP…rapixQ family, every XgmmP…YbmmS margin set, q, typdess, FormatPrint, Imprime, Cadre, Cliping, conique, ValTB3, MemImprime and MemVueImpr. The other Form1 files declare most of the same names again. C# merges partial declarations into one type, so any name declared twice is a duplicate-member error, and the build stops there. The same goes for the "Champs provenant du Designer" properties. StatusBarPanel1 is declared both here and in another file, and the other controls in that block (CheckBox64, NumericUpDown31, TextBox3 and the rest) are probably declared in the designer-generated part as well.

I could move every shared field into one central file, but that touches far more code than needed and makes the history hard to follow. Instead I keep the fields this file owns and uses: pixelPmm, Xmmi, Ymmi, PrintCouleur, the cartouche fields, PanelPrint and GrillePrint. I delete every declaration that is either duplicated elsewhere or has no reader. Across the files I make sure exactly one copy of each name survives. For example, rapix and FormatPrint stay in another file, and the Xg/Yh "sos" fields stay in the zoom file. Some names, such as Xtotmm and typdess, leave every file I touch. For those I still need to confirm that either a single declaration exists elsewhere or nothing references them. Otherwise I only trade a duplicate error for an undefined-name error.

Types need care. Where duplicates exist, the copy I keep must have the type every user expects. Most pairs match (ValTB3 is int, Cadre is double, MemVueImpr is double). But a name like conique or Cliping could in principle disagree between files, and a silent int/double switch would change arithmetic. The declarations in the other files, which are changing alongside this one, need the same pass. So do the files I am not editing by hand.

The real test is that the whole project compiles with no duplicate-definition errors and no missing-name errors. After that, the print layout, zoom and redraw paths should behave as before. Because every surviving field keeps one shared storage location, state such as the P/Q/L/T/S margins should still carry between the print and zoom code. A quick manual check of entering and leaving print layout would confirm that.